Several pay calculation names in this enumeration (Decimal, DeptProjects, JobProjects, Jobs) have their own numeric values. So code that branches on the core calculation kinds does not treat them like the kinds they mean. Each should carry the same value as its matching core kind.

The enumeration already makes many members aliases of a few core kinds. Custom equals HourlyNoCount, CustomByHour equals HoursAndAmount, HoursXRate equals Hourly, and HoursXPyIncRate equals PercentOfSales. [Decimal], DeptProjects, JobProjects and Jobs are the exceptions: they have the literals 48, 49, 75 and 76. Any logic keyed on Hourly, Piece, HourlyNoCount or PercentOfSales skips them. I will follow the existing alias pattern and assign [Decimal] = Hourly, DeptProjects = Piece, JobProjects = HourlyNoCount and Jobs = PercentOfSales. This is better than adding more Case branches wherever these names are used. Neighbouring members such as Difference = 50 and kAmountPerPayPeriod = 77 keep their literal values.

Side effects need checking. Any stored value of 48, 49, 75 or 76 will no longer match a named member, so persisted data and lookups probably need a look. Any Select Case that has separate branches for an alias and its core kind will now send both to whichever matching Case comes first. Enum name lookups also become ambiguous between an alias and its core kind. A test should check that each of the four members equals its core kind.